The async HTTP listener stops taking new connections once a single accept fails while it is still running, for example when a client goes away mid-accept. After that, every later request hangs or times out until the listener is restarted. A failed accept should be logged and the listener should keep serving new clients. A test should show that this works.

In HttpListenerAsync.ListenerCallback, EndGetContext is called on the listener from the async state. Only after it succeeds does the callback start the next BeginGetContext, and it does that before running the handler. If EndGetContext throws, the catch only logs the error. No further accept is pending, so the chain dies quietly while IsListening is still true. After Stop, EndGetContext also throws, and there ending the chain is correct. So the recovery in the catch has to check that the listener is still listening. It should also run only when no context was obtained, which means hoisting the context variable out of the try. That way a failure inside the handler, after the next accept was already started, does not queue a second one. Calling BeginGetContext again can itself throw, for example if Stop races in, so I wrap it and log it rather than let it escape.

For the test I reach the private _listener field and the ListenerCallback method through reflection. I start the inner listener without any pending accept. Then I invoke the callback with a started Task whose AsyncState is the listener, which EndGetContext rejects. After that, a real request should still get the handler's 204 within a bounded client timeout.